On an open ProTrac device, running the lock assistant does not lock the device with the PIN the user enters. The "LockUnlock" action always starts the P3 locking job, whatever device family the DTM is working with. ProTrac devices need their own locking job, so that the entered PIN becomes the device's PIN and the device ends up locked. P3 devices must keep working as they do today.

Right now "LockUnlock" is resolved through the static action-name-to-job-type table, and that table maps it to CommJob.JobTypes.lockingP3 with no regard for context. Other actions that differ between ProTrac and P3 are special-cased in the switch, for example "metrologyTestGeneric". Those cases pick the job type from context.FunctionNameSpace == "protrac" and pass actionData along as SpecificData. A fixed table entry cannot express that choice. So I'll take "LockUnlock" out of the table, keep "LockUnlockP4" there, and add an explicit switch case. The case builds a JobRequestData with lockingProTrac or lockingP3 depending on the namespace, passes actionData through, and sets BlockingGui so the user can't interact while the locking job runs. It returns "1" or "0" from StartCommJob, the same way the neighbouring cases do.

The new case only does anything if the lockingProTrac job type and its job class exist. I need to confirm they are wired up wherever job types are turned into jobs, and that the P3 path still receives the same SpecificData it got through the table route. A test should open a ProTrac device, run the lock assistant with a new PIN such as 1234, and dispatch a lockingProTrac job. It should then check that the device's user PIN is 1234, the device is locked, the result reports success, and the lock state is lockedNotSIL.